When every crate in the pickup pool is in play and one breaks out of ring order, the next drop can land on a crate that is still live instead of the freed one. Drops should reuse the broken crate so the pool stays full and no live crate gets yanked.

Today PickupSpawner.DropCrate checks activeCrates against cratePoolSize, which CratePickup lowers when a crate breaks. It then moves and activates crates[crateIndex] blindly. When crates break in the order they were dropped, the ring index lines up with a free slot. If a crate in the middle breaks first, crateIndex still points at a crate that is active. The drop then teleports that live crate, and the broken slot stays empty while the count says the pool is full. My fix is to advance crateIndex past active crates before using it. I bound the walk by crates.Length so it can never spin forever. Searching for a free slot is cheap and keeps the ring order when nothing breaks early.

The test extends the existing player test. It waits for projectiles to clear and fills the pool with DropCrate at spread-out positions. After one frame it breaks crates[4] and drops one more crate. It then asserts that the live CratePickup count equals cratePoolSize. Before the fix, that count comes out one short.